The logging-level enum member for informational messages is being renamed to the shorter `LoggingLevel.Info`. The data cache provider's informational log calls still use the old name and will stop compiling. Every call should log at that same level under the new name.

In this partial `DataCacheProvider` class, several trace calls pass `loggingLevel: LoggingLevel.Information`, each tagged with its own `relatedInformation` code: itgendci169, itgendci170, itgendci171, itgendci173 and itgendci174. These cover the production-duration message, both branches around `arrayedRows.Length`, the outcome message and the final trace. Because the member is being renamed to `Info`, every reference has to move with it, or the build breaks. The meaning stays the same, so I only swap the name and leave the messages, codes and durations alone. Leaving an alias behind would keep two names for one level, and the rename is already going through the other files.

The other partial file of `DataCacheProvider` assigns `loggingLevel = LoggingLevel.Info` for itgendch811. The switches that map `Info` to "LogInformation", and the reverse mapping from that string, show that the procedure name stays as it is. A build plus a check that these calls still log at the informational level should be enough.